Every help call site has to cast the members of SELLELIN.HelpInterface.ContextIDs to int before passing them to Help.ShowContextHelp or returning them from GetContextHelpID. This is noisy and easy to get wrong. Context help IDs should be usable directly as plain integers, with no cast at each caller.

Today ContextHelp_Executed on the JMS Trigger advanced settings page calls Help.ShowContextHelp with (int)SELLELIN.HelpInterface.ContextIDs.JMS_Trigger. The same cast is repeated in the other ContextHelp_Executed handlers and in every GetContextHelpID, which returns int. The cast exists only because ContextIDs presently produces a value that is not already an int. Once ContextIDs yields integers directly, which is probably the plan on the HelpInterface side, the cast here is redundant. I drop it rather than keep it, so the call reads the same as the others. I leave the help-page log message and the LogMessageEditCommand below it untouched.

This has to happen across all callers at once. That means the ShowContextHelp handlers and every GetContextHelpID, including the switches for endpoints and message paths. Any place that still relies on ContextIDs behaving as an enum, such as switching on it, calling ToString or using Enum methods, still needs a check. A test should confirm that the JMS Trigger page still opens help with the same numeric ID as before.